When work instructions are imported from CSV, the import-item selection dialog hides 特記事項 (special notes) and offers it only when recalling by instruction number. Special notes should be selectable and imported from CSV too, so users keep that information. 型式 and 納入先 stay recall-only.

GP0002R_SelectImportItem keeps a list of header fields that only the recall-by-number path offers. It holds TBW_SHIJISHO_HEADER.KATASHIKI, NONYUSAKI and TOKKIJIKO. When isYobidashi is false, those fields are left out of Lst_Item. So a CSV import never shows 特記事項, even though the CSV can supply it. The fix is to drop TOKKIJIKO from that recall-only list. That is smaller and clearer than adding a special case for CSV. The XML doc on the constructor lists 型式・納入先・特記事項 as recall-only, so it has to change to match. The CSV reader and the mapping into the header probably need a check to confirm they really fill in TOKKIJIKO once it is selected.

The existing CSV-mode test has to change too. It should assert that 特記事項 is now listed along with 関連指示書番号, 明細 and 希望納期. It should also assert that 型式 and 納入先 are still absent, and that every listed item starts out checked. Its comment needs the same update.